The models page's disk scan reads the app settings from a background thread, though those settings belong to the UI thread. Resolving Docker and naming the device for the speech pair both read them while the user may be changing them. The scan should work only from a snapshot taken on the UI thread, so it never races live settings and reports a consistent state.

Right now the rescan loop grabs Hardware and the pair's SpeechPass on the UI thread, then hands them to ReadDisk inside Task.Run. But ReadDisk still reaches back to the live settings S itself. It calls _locator.ResolveDocker(S) and _speech.DeviceName(pairPass, S) from the thread pool. The comment already claims the background read only touches the disk, and that is not true while S is read off-thread. An edit on the settings page during a scan could be seen halfway through, or the two calls could see different values.

The fix is to take a copy with S.Clone() on the UI thread next to the other captures and pass it into ReadDisk as a parameter. Then the body uses only that copy, and the comment says "the disk and a copy". Locking S would spread across every writer. Moving those two calls back to the UI thread would block it on Docker resolution. I should check that Clone copies deeply enough for the fields these calls read, such as the Docker path and the device choices. A test should change settings while a scan is in flight and assert that the DiskState reflects the snapshot taken when the scan began. The rescan loop then picks up the change on its next pass.